The private helper `GetCountFragmentForRecords` in the archive pack builders is misleadingly named. It does not count anything. It returns the list of pack fragments that actually have records. Callers take `.Count` of the result in some places and use the list directly in others, for example as the return value of `GetFragments`. The name makes both uses harder to read. Please give the helper a name that says what it returns. Do this consistently in both builders that define it. Behaviour must stay exactly the same.

Today the private method `GetCountFragmentForRecords` takes a set of record files and the pack's `PackFragments`. It builds and returns a `List<PackFragment>` of the fragments those records fall into. Its callers use that list three ways. The channel loop stores the list per channel id in `frags` when it is non-empty. The expected-output calculation uses `.Count > 0` in OneFile mode and sums `.Count` otherwise. `GetFragments` pools the records from all channels and returns the list directly. The word "Count" in the name suggests an integer. That makes expressions like `GetCountFragmentForRecords(...).Count` read oddly, and it hides that `GetFragments` passes on this result as its own return value.

I'll rename it to `GetFragmentsWithRecords`, which states what comes back. A wrapper that counts, or splitting the method into a counting version and a listing version, would duplicate logic for no gain, because callers already take `.Count` themselves. The method is private, so the rename stays within each class. There is a second builder with its own private copy of the method. It takes `IEnumerable<IRecordFile>` instead of `IEnumerable<PlayBackDeviceRecord>` and calls `GetRecordFiles(channel.Id, ...)` instead of `GetRecordFiles(channel, ...)`. It gets the same rename at its definition and at its call sites in the channel loop, the output count and `GetFragments`, so the two classes stay parallel.

Nothing about signatures, bodies or results changes, so existing behaviour tests should pass unchanged. The thing to check is that the build succeeds with no leftover references to the old name. Because the method is private, reflection-based lookups are the only place that could silently break, and that is probably worth a quick search.